Several boolean checks in the TidyCmd link-testing and page-loading code carry explicit (Boolean) casts on values that already convert to Boolean on their own. The casts add noise, make the intent harder to read, and suggest a type mismatch that isn't there. I want these checks to read as plain boolean tests, with exactly the same behaviour as today.

The image check passes (Boolean)okImage to RealError. The recursive page check casts the result of this file's LoadPage into a local that is already declared Boolean. The web branch casts the result of mPageTestCmd.LoadPage into okPage, which the enclosing test method returns. The TidyStream path tests (Boolean)webInfo on a WebCmd.WebInfo. In each case the value is either already Boolean, or probably a type like WebInfo that defines an implicit conversion to Boolean or a true/false operator. That would make the casts redundant. I'll drop them rather than add wrappers or extra locals. The values and the branches they feed stay exactly as they are, so the tidy-up has no effect on behaviour.

The one risk is a conversion that is declared explicit only, or an okImage whose type differs from what I expect. Removing the cast would then fail to compile, or pick a different overload of RealError. So before I change anything, I need to confirm how WebInfo and the LoadPage return types convert to Boolean. I should also check that RealError takes a Boolean. There is nothing else to update. For testing, the build should succeed without new warnings. Existing runs against reachable and unreachable images and pages, including data URLs and zero-length responses, should give the same messages as before.